The label toggle in XpMon still builds its label text by gluing the Visual Basic null-string constant onto plain literals. This adds noise and ties simple text assignments to the VisualBasic library for no reason. The labels should be set to the plain strings, with the displayed text exactly the same as today.

When displaySpent is true, the toggle sets lbl2ndary to "Mili" and lblNextMili to "Next", moves txtMili left by jump and widens it by the same amount, then clears the flag. In the other branch it sets "Spent" and "Free" and reverses the move. Each label assignment currently concatenates Microsoft.VisualBasic.Constants.vbNullString with the literal. vbNullString is a null string, and C# concatenation treats null as empty, so the result is just the literal. The prefix therefore does nothing except add clutter and a needless VisualBasic reference.

I will assign the literals directly and keep the checked geometry arithmetic and the flag flip exactly as they are. Other uses of the VisualBasic namespace in the file or project still need a look before that reference can be dropped. A test should toggle twice and check two things: the labels come out as "Spent"/"Free" and then "Mili"/"Next", and txtMili's Left and Width return to their starting values.